When the instance list in this control is reloaded twice at nearly the same time, the two background loads write into the same shared table and instance list. The grid can end up with duplicated or interleaved rows, and the checks can run against a half-built or mixed instance list. Each load should produce its own complete, consistent result, and the grid and checks should only ever see a finished set.

Right now the load routine runs on a background thread and assigns a fresh DataTable to the field dtModel right away. It then adds columns and rows to it, and clears the shared ListeDesInstances field before filling it. Only the final step, marshalled through Dispatcher.BeginInvoke, binds dtModel.DefaultView to dataGridConn. If a second load starts while the first is running, it replaces the field that the first one is still adding rows to, and it clears the list the first one is appending to. Both loads then write into the same objects. The existing comment says the grid keeps the old rows until the new table is complete, but that only holds for the grid binding. The fields themselves are modified mid-build.

My fix is to build the table and the instance list in locals that shadow the field names, so the body of the method barely changes. Then, inside the dispatcher callback, I assign them to this.dtModel and this.ListeDesInstances just before binding. The swap happens on the UI thread, so readers there only ever see a complete set. I prefer this to adding a lock or cancelling the earlier load because it is smaller and needs no shared state. The last callback to run wins. That is probably, though not certainly, the most recent load, because the callbacks are queued in completion order. I still need to check every other reader of dtModel and ListeDesInstances, especially any off the UI thread, and the auto-start path that runs in the same callback. A test should start two loads together and assert that the grid and the instance list each hold exactly one load's rows, with no duplicates.